Rename the local variables in the plugin-category loading and conversion code so they describe what they hold. The method that loads every plugin_category with its plugin_version navigation stores the result in a variable called "plubinVersions", which is misspelled and wrongly suggests it holds versions rather than categories. The conversion loop builds each PluginVersionModel in a variable named "vfm", whose meaning is unclear. These names mislead anyone reading or changing the code. Behaviour must stay exactly the same: same query, same null return when there are no categories, same field mapping and defaults.

The loading method calls m_db.Select<plugin_category> with an always-true predicate and typeof(plugin_version).Name as the include path. It keeps the result in "plubinVersions", which is misspelled and names the wrong entity, since the collection holds categories. If the result is non-null and non-empty it passes it to Convert; otherwise it returns null. Convert loops over the data, creates a PluginVersionModel called "vfm", copies Name, IconUrl, PluginKey (as a string) and AssemblyPath, and then, inside a try block, copies version fields from a version lookup when it is not null. FileSize defaults to 0 and IsForce to false. Exceptions are logged through LSALogger.LogHelper.Instance.Error, and the model is added to the list either way.

The problem is readability only, so I am limiting the change to renaming locals. I rename "plubinVersions" to "categories" and "vfm" to "model". I could also tidy other things the code suggests. Count() > 0 could become Any(), and the HasValue ternaries could become GetValueOrDefault. But mixing those into a pure rename makes review harder. The null-instead-of-empty return is a contract that callers may depend on, so I leave it alone and keep its comment.

The variables are locals, so nothing outside these two methods should need to change, and I expect no public signatures to move. I still need to check every use inside each method so that no old name is left behind, which would break the build. The code after the rename should compile and behave exactly as before. A test should check that an empty or missing category set still returns null, and that a category with a version maps every field, including FileSize 0 and IsForce false when those values are missing.